The hub's select screen breaks when the item list has an entry with no saved row in PlayerPrefs, for example after new items are added to a category that already has saved data. Such entries should simply show the lock state they are configured with, so existing players can still open the screen. Separately, loading a level with different additional settings must not leave the piano enabled.

In `Optim_Select`, any category other than Crystal_Select reads "items_<category>_<i>" with `PlayerPrefs.GetString` and no default, then splits it on commas. It expects field 2 to hold the "True"/"False" lock flag and field 3 the lock type. When a row is missing, the empty string gives fewer fields and the indexing fails. I could guard on the array length, but then there would be a second branch for "no row". Instead I'll pass a default string of two empty fields followed by `info[i].IsEnableLockItem` and `info[i].typeLock`. A missing row then parses through the same path and reads as the entry's own settings, while saved rows behave as before.

In `HubTests` I'll add a fifth `OptimItemInfo_Select` with `IsEnableLockItem` set and no saved row, before `Start`. The test asserts that cell 4 shows its lock and that the existing assertions for cells 0 and 3 still hold. I'll also extend the `LoadGame` test. It loads level 1 with the third argument set to 1, then points the preset's `additionalSettings` at a fresh component on another object. After reloading, it checks that `piano.enabled` stays false. The fix for that part probably lives in the hub's level-loading code, which I still need to look at.